The adapter code calls path helpers by single-letter names like PathHelper.c and PathHelper.d. From the call site alone you can't tell whether you get a file name or a folder. Callers should read as plain file-name and folder-name lookups so the code can be reviewed and maintained.

In this file, the "FileName" and "FolderName" cases take the path from GetFilePath(PathFormat.a) and pass it to PathHelper.c and PathHelper.d. A later branch does the same with PathHelper.c when pathFormat equals PathFormat.b. The helper class already has readable members such as Combine, and the other adapters are moving to GetFileName, GetDirectoryName and Combine. I'm switching these calls to GetFileName and GetDirectoryName so the file matches them. I'm not keeping thin aliases next to c and d, because that would leave two names for one operation. The PathFormat.a and PathFormat.b values are just as unclear, but I'm leaving them alone here.

This is meant to change names only, not behavior. I still need to check that GetFileName and GetDirectoryName behave exactly as c and d did for null, empty, trailing-backslash and UNC paths. That matters because the next step tests string.IsNullOrEmpty(path). A test should confirm that "FileName" and "FolderName" return the same values as before for ordinary paths, root paths and empty paths. Other callers of c and d probably still need the same update.